A private field in this form class, used to track whether the form is shown modally, is misspelled "Diaglog". The misspelling makes the code harder to search and read. It should be spelled "Dialog" everywhere it is used, and the form's show and close behaviour should not change.

The private bool showingDiaglog records whether the form was opened through the ShowDialog override. That override sets the flag to true, then calls ReInitialize and base.ShowDialog. In the closing path, if the flag is set, it is reset to false and the modal dialog closes for real. Otherwise the else branch runs, the form is kept alive and hidden, and the previous form comes back. The only problem is the typo in the name. I rename it to showingDialog in the declaration, the ShowDialog override and the closing check, so the behaviour stays exactly the same.

The field is private, so nothing outside the class can refer to it. Still, I should search the rest of this class for any other use before building, so the compile doesn't break. This is a pure rename, so no new test is needed. The existing checks for modal close versus hide-on-close, if there are any, should pass unchanged.